The boss tests are split across several partial files of one test class. Each file has grown its own helper that runs frames until some shot or object appears. One chapter counts forty short waits for a heavy bullet. Another takes an object name and a time limit. A third asserts inside the helper rather than returning a result. They do the same job with different names, shapes and timing loops, which makes the tests harder to read and to extend. I want one shared way to say "this object shows up within N seconds, two by default" that every chapter's tests use.

In this file, two helpers handle the heavy bullet. `Shell()` checks whether a `HeavyBullet(Clone)` exists. `Fires()` calls `Type("wait 0.05")` up to 40 times until `Shell()` is true, so it waits at most two seconds: one burst and its pause. The chapter 2 file has `Ch2Comes(name, seconds)`, which steps a float `t` by `Program.Frame` while issuing `wait 0.05`. The chapter 3–4 file has `SeeFire34(shot)`, another 40-step loop that ends in `Assert.NotNull` instead of returning a value. All three poll `GameObject.Find` for a name within a time budget, and they differ only in naming and in how they count.

The need is to remove this duplication. `BossTests` is one partial class, so a single private method in the shared file is visible to every chapter's tests. I'll put one `bool Comes(string name, float seconds = 2)` there. It loops while `i < seconds / Program.Frame` and the object is not found, waiting 0.05 each step, then returns whether the object exists. The two-second default covers every caller in this file and in the chapter 3–4 file, so those calls only need the name. The chapter 2 calls keep their explicit 11, 1, 6 and 3 seconds.

Returning a bool, as `Fires` and `Ch2Comes` do, is better than asserting inside the helper the way `SeeFire34` does. With `Assert.True(Comes(...))`, the failure is reported at the call site in the test. Callers can also use the result in other ways if they need to. The catch is that every former `SeeFire34` call has to be wrapped in `Assert.True`, or the check is silently lost. I need to make sure none is missed. The one place in this file that asserted no shell yet, `Assert.False(Shell())` right after `wait 8`, becomes a direct `Assert.Null(GameObject.Find("HeavyBullet(Clone)"))`. That keeps the check without keeping `Shell()` around.

On timing: the new bound is `seconds / Program.Frame` steps, each of which issues `wait 0.05`. If `Program.Frame` is 0.05, which is probably the case given that `Ch2Comes` already paired them, the default gives the same 40 steps as before. I should confirm that value rather than assume it. If it differs, the real waiting time for every caller changes. The integer counter also avoids the drift a float accumulator like `t` can pick up over many steps. Short budgets such as 1 second are still whole step counts.

The tests themselves are the check. Each boss scenario should still pass with the shared helper, asserting that the expected bullet, rocket, missile or shell shows up within the same window as before. The early "no heavy bullet yet" assertion should still hold before the boss is tagged `Enemy`. Nothing in the game code changes, so any new failure would point at the helper's timing, not at the bosses.